When an ODBC query fails, GetOdbcData quietly returns null. The user never learns what went wrong or which SQL failed. The message it builds should be shown in an error dialog, and the test should confirm that the dialog appears.

Right now the catch block in GetOdbcData builds a string from the exception text and the failing SQL command, then returns null without doing anything with it. The caller sees only the null, and the detail is lost. The simplest fix is to show that string in a MessageBox titled "ODBC Error" with an error icon. The null return stays as it is, so existing callers behave the same.

A modal MessageBox would block the test that passes a bad driver, so the test needs something to dismiss it. I plan to start a Windows Forms timer at 50 ms before the call. On each tick it looks through Application.OpenForms, takes the first visible form, records its caption and closes it. This probably relies on the MessageBox's message loop dispatching the Tick event while the box is open. Whether OpenForms actually lists that box still needs a check. After the call the test asserts that the result is still null and that the captured caption is "ODBC Error".